When a saved search contains a Limit row that is not the last row, the generated query puts the LIMIT clause in the middle, before the remaining conditions. That SQL is invalid or wrong. LIMIT should always come after every condition, whatever the row order.

GetQueryStr walks siParams in order and appends to one string. When a row's label is "Limit" and its datatype is NUMERIC, it immediately concatenates " LIMIT " plus the value onto str. Any condition rows that follow are appended after that clause. So the output depends on where the user placed the Limit row, and it breaks whenever the Limit row is not last. I could try to sort siParams or insist that Limit rows go last. It is simpler to keep the clause in a separate local variable while looping and attach it to str only at the return. The condition-building branch stays as it is.

One side effect is that several Limit rows no longer stack into repeated LIMIT clauses. The last one simply wins, which seems the sensible outcome. The class also gains a public isChecked flag, which probably tracks a checked state elsewhere. How it is used still needs a look. A test should put a Limit row before a condition row and check that the query ends with the LIMIT clause. A second case should show that a search with no Limit row is unchanged.